The GanttFrameStart and GanttFrameEnd properties turn pixel positions into minutes by converting them to twips and then dividing the twips-per-pixel factor back out. The comments, and the click handlers that share the same scale, describe the offset as pixels times gsng_zoom*gsng_mp. The dates should come straight from pixel positions, so the code matches its comments and uses the same scale as the click and double-click date calculations.

Right now both frame properties wrap every control coordinate (pic_gantt.Left, pic_main.Width, pic_risorse.Width and pic_risorse.Left) in PixelsToTwipsX. They then multiply by gsng_zoom*gsng_mp divided by PixelsToTwipsX(1). Since twips are pixels times a fixed factor, that factor cancels, and the result is pixels times zoom*mp. So this is not a change of meaning. The detour makes the formula harder to check against its comment, and it puts an extra scale-and-divide through floating point and the CSng narrowing. I will write both properties to work in pixels directly: the negated pic_gantt.Left plus the visible right edge, times gsng_zoom*gsng_mp. The start property still uses pic_risorse's right side. The date fallback stays unchanged: gdat_GanttRef unless it equals #1/1/2000#, otherwise gdat_GanttIni.

The click and double-click handlers have the same pattern. There gsng_GanttX really is in twips, so it should go through VB6.TwipsToPixelsX once and then be scaled, not divided by PixelsToTwipsX(1). Other places that mix the twips factor into date math probably need a look too. A test should pin the worked example: pic_gantt.Left at -200, pic_main 600 px wide and a factor of 0.5 give an end 400 minutes after the reference date. It should also check the fallback to gdat_GanttIni, and that a click at 60 pixels with zoom*mp = 2 lands 120 minutes after the origin.